The test checking that a note deletion stays pending until the work it hands off finishes can pass or fail for the wrong reason. It never confirms the handed-off work actually began before asserting. It should prove the deletion really reached that work and is waiting on it, so the result is trustworthy.

The test ANotesDeletionEndsAfterTheWorkItPassesOn opens an appointment and gets a note cell. It starts ItemDeletionHelper.Instance.Delete with a callback that awaits passedOn, then asserts that deleting has not finished within 3000 ms. It also asserts the note with id 1 is gone before releasing passedOn. The weakness is that "not finished" is also true if Delete is slow, stuck, or never calls the callback. So the not-done assertion can pass without the deletion ever reaching the passed-on work. The null check then runs against a deletion that may still be in progress.

I'll have the callback signal a second TaskCompletionSource as soon as it runs. The test waits on that, bounded by WaitAsync with 30 seconds, so a callback that is never invoked fails instead of hanging. Only then do the existing assertions run, which keeps the test's meaning and removes the ambiguity. The rest of the test stays as it is.